The printer driver install wizard code is hard to read and maintain. The Kiaro print monitor component passes raw numbers to the special-folder lookup without saying which folders they mean. It also uses vague or misleading local names, including ones in the uninstall cleanup that reuse the names of the class's own path fields. Its installed check is needlessly convoluted. A shared utility method's name is misspelled, and nearby files have leftover unused code and hard-coded model names. Tidy all of this so the intent is obvious, without changing any install or uninstall behaviour.

The monitor component builds its DLL paths by calling InteropWrapper.SHGetSpecialFolderPath with 0x25 for the native system directory and 0x29 for the 32-bit system directory on a 64-bit OS. Only the second call has a comment explaining the number. Both results go into a variable called current, which says nothing about what it holds. I want the folder IDs to carry names, so I'll use InteropWrapper.CSIDL_SYSTEM and InteropWrapper.CSIDL_SYSTEMX86. First I need to check whether those constants already exist on the wrapper. If they don't, I'll add them with exactly the values 0x25 and 0x29, so the resolved paths stay the same. The variable becomes systemDir. The old comment about the 32-bit folder being filled only on 64-bit Windows still matters, so I'll keep it without the magic number.

The old-DLL cleanup in the uninstall helper is worse. It declares locals named nwif, nwmon, nwmui, nwmres and nwif32, which shadow the class fields of the same names. The fields hold the new _ql file names, while the locals hold the legacy names without the suffix. A reader can easily take them for the fields, or drop a local and silently delete the current files. I'll prefix the locals with old so they can't be confused. The values, the order of deletion and the null for the 32-bit path on a 32-bit OS all stay as they are. Utility.DeleteFile already receives null there today, and I'm not changing that.

IsInstalled starts with success set to true, then applies a ternary that either keeps it or sets it to false. One of those lines is tab-indented inside a space-indented file. This is just the conjunction of four File.Exists calls, so I'll return that directly. The && operator short-circuits in both forms, so it does the same file system work and never gives a different answer.

The same cleanup applies to the shared Utility class. UninstallInstallShieldBasedApplicaiton is misspelled, and because it is public static, every caller has to be renamed with it. Two Kiaro components call it, and I'll search the whole solution for any others, since a missed one won't compile. Inside that method, sWinVar2 and growUninstPath become sSetupPath and sRelativeSetupPath. In the INF path reader, text becomes infPath.

Two other small fixes go with this. The VivoTouch Preinstall allocates a StringBuilder it never uses, so I'll remove it along with the using System.Text directive, after checking that nothing else in that file needs the namespace. The Kiaro50 installer hard-codes its model and display names, so I'll take them from Info._modelName and Info._displayName. I still need to confirm those hold exactly "FenmeNo Kiaro 50" and "FenmeNo Kiaro! 50". If they don't, driver names in the registry and spooler would differ from what is installed today. In the same installer, subDir actually holds a source file path, so it becomes srcFile.

Since the goal is no change in behaviour, tests should pin down the outputs rather than the names. The monitor paths must resolve to the same system and SysWOW64 locations as before on both 32-bit and 64-bit Windows. IsInstalled must return true only when all four _ql files exist and false when any single one is missing. The cleanup must still delete the four legacy names and, on 64-bit, the 32-bit cftnwif.dll. Finally, a build of the whole solution will confirm the method rename reached every caller.